The V98 tick-file reader uses local names that don't match what they hold. The variable called fieldSize is the byte length of a whole record. The one called fieldsOffset marks where the record block starts, not where fields start. norecords is an awkward name for the record count. The header comment repeats the fieldSize wording. The size and padding checks in this reader are subtle, and these names make them harder to review and easier to get wrong later. I want the names and comment to say what the values mean, with no change in how files are read or rejected.

ReadV98 reads a signed 32-bit record count at offset 5 and the hour start at offset 9. It reads the field count at offset 41, and the field table starts at 43 with 4 bytes per entry. While it walks the table, it gives each field id an offset equal to the running sum of the lengths listed before it, and it adds each length to the total. That total is the size of one record: every record holds every field back to back, including fields with unknown ids. The code calls it fieldSize, which reads like the size of a single field. The header comment has the same problem where it says the file ends with "count x fieldSize records".

The bigger source of confusion is fieldsOffset. It is computed as fieldsEndOffset plus the non-negative part of available, so it is the offset where the record block begins once the padding after the field table has been skipped. Calling it fieldsOffset puts it right next to fieldsEndOffset, which really is about the field table, and makes the two look like a pair. Someone reading d.Slice(fieldsOffset + i * fieldSize, fieldSize) has to rebuild the layout in their head to see that it slices record i. norecords is readable but odd beside fieldCount.

I'll rename norecords to recordCount, fieldSize to recordSize, and fieldsOffset to recordsOffset, and fix the header comment to match. fieldsEndOffset stays as it is because it really is the end of the field table. I'm not restructuring anything, such as pulling the layout arithmetic into a helper. The goal is to make the existing checks readable without touching them, and a rename keeps that easy to verify. All three are locals of ReadV98, so nothing outside the method refers to them. I still want to search the file for any other use of the old spellings before I'm done.

Behaviour must stay exactly the same. The negative-count check stays together with the truncation check. available is still computed in long, with the record count cast to long before multiplying. With at least one record, it still throws when available is negative or at least one record's size. With zero records, trailing bytes are still ignored and the record block offset moves past them to the end of the file. The error text "V98 size … does not fit … records of … bytes" already talks about records, so only the interpolated variables change, not the values they print. The later check that guards the header first/last tick comparison just switches to recordCount.

I need to keep the wording elsewhere consistent. The comment about skipped bytes "fewer than one record" and the comment about the record block being aligned to the end of the file already use record language, so they fit the new names. Other readers and analysis code in the project probably deserve the same kind of naming pass, but that is separate from this reader.

Existing tests for this reader should pass unchanged, since no values change. The tests that matter most pin down the layout logic the names describe. A file with a few padding bytes after the field table, fewer than one record, must still read correctly, with ticks taken from the end-aligned block. A file with a full record's worth of extra bytes must be rejected with the "does not fit" message. A file with too few bytes for the declared count must be rejected too. A zero-record file with trailing bytes must still load. A duplicate field id must still throw.